Printing the corporate-tax return form (別表一) from its output screen to PDF does not print as a normal form job. The return form's whole-form print should be treated as ordinary printing (印刷), the same as a preview and the other forms, and should produce a PDF holding the form with the client's name, address and capital.

Today the PrintSyurui enum gives NormalYoushikiPrint a value of its own, 84. It sits among the mode-like values such as Mode_Print, JRPrint and Gozen. Several names already share the value 1 for the ordinary print case: ShinkokushoShu, SCANDATA and Pdf. The summary says every name an edit class gives that print case should share 1. The return form's NormalYoushikiPrint is exactly that case, the form printed whole as opposed to JRPrint. Because it carries 84, any code that checks for value 1 probably treats it as some other kind of job. The cheapest fix is to move NormalYoushikiPrint to 1. The alternative is to teach every comparison about 84, which is more work and at odds with the pattern the enum already uses. JRPrint stays at 83 and keeps its own path.

With 84 gone, nothing in the enum uses that value. I still need to look at other places that compare against 84 or switch on NormalYoushikiPrint as a separate branch: once it equals 1, a Select Case may now hit a duplicate or an earlier case first. The summary comment needs to mention the return form. The test should drive menu 32's output screen with only HtsB01Edit chosen and PDF checked, then press F9. It should check that no message box appears. It should also check that the new *_0001_1_HtsB01Edit.pdf starts with the CORHT100 layer header and holds the sample client's name, address and 10,000,000 capital.